The converter's C# source has picked up a lot of small noise that makes it harder to read and review. There are single-use temporaries, redundant casts and parentheses, an explicit enum base type that only restates the default, uninitialised "out" variables declared ahead of time, and the same path built twice. I want a cleanup pass across the project that makes these spots direct and idiomatic. Console output, extracted text, the file ordering and the natural sort must all stay exactly as they are today, so the pass is safe to review and merge on its own.

In this file the noise takes several forms. The constructor puts Guid.NewGuid() into a local named id that is used once, to build _tmploc. The file list is sorted with a StringLogicalComparer held in a throwaway variable sc. CompareNum declares and initialises ptr1NzStart, ptr2NzStart, ptr1End and ptr2End, and ScanNumEnd then overwrites all four through out parameters, so those starting values are dead. ExitCode is declared with ": int", which is already the default for an enum. The character comparisons wrap s1[nextPos1] and s1[i] in parentheses that do nothing.

For each of these I inline the value or use the more direct form: out int declarations in CompareNum, the comparer passed straight to Sort, and the enum without its base type. I considered keeping the named temporaries as documentation, but the names (id, sc, arch, dt, sb2) say nothing the expressions don't already say. The useful comments, such as the one on how "sheet" names sort, stay.

The one place that needs care is the zip extraction loop. Each added entry is currently built again with Path.Combine(contentsPath, zipEntry.Name), even though the loop already has tempEntry and uses it for the folder check. Reusing tempEntry removes the duplication, but only if tempEntry is built from exactly that Path.Combine. If it differs in any way, such as normalisation or a different base, the strings handed to the comparer change and the sort order could shift. I still need to look at where tempEntry is assigned before I make that edit.

The other files get the same treatment. That covers interpolated strings with no holes, the regex object used once in GetColumnNumber, the int casts in the base-26 arithmetic, a lambda that just forwards to ExtractDocxTableCellText, and brace style. For tests, the existing output comparisons over sample documents should stay byte-identical. I would also pin the natural-sort order (sheet2 before sheet10), column numbers such as "AB12" giving 28, and the date formatting for format ids 14 to 22.